On an HL-G2, going to bank 1 and then straight back to bank 0 before the next info poll has read the bank leaves the unit on bank 1. The bank dialog's load of the previous bank is skipped or lost. The unit should always end on the bank that was last loaded, even when that is the bank just left.

The bank-switch method in the model returns false on failure. On success it pauses with Thread.Sleep(100) so the controller can switch before the settings are read back. But SelectedBank is not updated at switch time. It only changes when an info poll reads the bank from the unit. So after a switch to bank 1, SelectedBank still says bank 0. A quick return to bank 0 then probably looks like a no-op and is never sent. I think the cleanest fix is to set SelectedBank to the new number as soon as the switch succeeds and before the pause. I also want to raise a property change for MeasuredValueDetailText, since that text depends on the bank. The model then matches the unit right away, and I don't have to remove the redundancy check or force every load through.

The test drives an HLGController against a local TCP unit with an HL-G2 device. It calls ReadBank for Bank1 and then Bank0, and both must return true. It then opens a fresh TCP connection and queries ComBankSetting. That pins down that the unit really ends on Bank0 and that the second request was not dropped.